Two interactive pieces do nothing visible today. With a camera control agent set on the device's main input and its move switched on, holding W, A or D does not move the device camera. A cursor agent on an object, given an Enter cursor and a Click cursor, never shows them when the pointer goes over the object or presses on it. Both should work: the camera should pan along the world axes while the keys are held, and the cursor should follow hover, press, release and leave. Regression tests should cover both behaviours so they cannot quietly break again.

The camera control agent hands its work to the "Mouse" `ISRCameraControlManipulate`, `SRMouseCameraControlManipulate`. That class holds the axis manager and does the move math, but it declares only `ISRCameraControlManipulate`. The event system probably dispatches per-frame calls by handler interface, so it never calls the manipulate's update, fixed update or late update, and the held keys never reach the camera. The cursor agent has the same kind of gap. `SRPerformanceCursorAgent` is a `BaseComponentAgent<ISRCursorManipulate>` that implements `ISRCursorComponent` and `ISRPerformance`, but none of the pointer handler interfaces. The event system therefore probably never sends it enter, down, up or exit, and the cursor it was configured with never appears.

The fix I'd make is the narrow one: declare the interfaces the dispatcher already looks for. The manipulate gets `ISREventUpdateHandler`, `ISREventFixedUpdateHandler` and `ISREventLateUpdateHandler`. The cursor agent gets the full set of begin-drag, drag, end-drag, click, enter, down, up and exit handlers for the VL, Touch, VR and VR-trigger families, so it behaves the same whatever the input source. I'd rather do that than have the agent drive its manipulate by hand each frame, because that would add a second update path next to the event system. I still need to check that the handler methods these interfaces require already exist with matching signatures on both classes.

The tests pin down the observable behaviour. For panning, I load `SRAxisConfig.json`, create the control, set it on `SRVLInputManager.deviceMainInput`, and turn on `EnableMove` and `EnableWorldSpaceMove`. Holding W must raise z by more than 0.01 while x stays within 1e-4. D must then push x past the start. A is held for 10 frames, against D's 5, so that x ends below the start by more than 0.01, not just back near it. That shows A really moves left rather than just cancelling D.

For the cursor, I register "lampHand" and "lampPress" with `CursorUtility.Instance`. I set them as Enter and Click on a staged object and read `currentCursor(cursor.GetHandIndex())` at each step. It must be null with the pointer away and "lampHand" over the object. It must be "lampPress" while Mouse0 is down and "lampHand" again after release, not null, because the pointer is still over the object. It must be null again once the pointer leaves. The release step is the one most likely to go wrong, so it gets its own assertion.

The same sweep also covers trajectories. `curCameraControl` iterates `_cameraCtrls` and has to return null when that list has not been made or has been destroyed. `SetTargetPosition` currently returns early when there is no active rig. It should instead set the position directly, and use the CharacterController only when the active rig's controller is `ISRU3DCharacterController`. Those fixes belong to the camera library and are tested there.